Some comments in CoverManager point at other code by raw line number ("at 266", "at 169"). Those numbers drift whenever the file is edited and already send readers to the wrong place. The comments should name what they mean so they stay accurate.

Two comments in CoverManager point elsewhere by line number. One explains that the hint-points value is written back so a later read without a default finds the key. The other says the extra-level check depends on totals summed "at 169". The numbers describe where code sat once, not where it sits now, so the next edit above them breaks them again. I'll replace each with a stable reference. The first becomes "below", since the later read comes after it in the same file. The second names UpdateClearChallengeTotalRatioText, which is called earlier and fills totalClearCount and totalChallengeAchieveCount. The "all 100 levels cleared and all 100 goals met" wording matches the conditions, so it stays.

This only touches comments, so behaviour doesn't change and there is nothing new to test. A similar doc comment in GameManager on MakeRowMoveRight points at itself ("MakeRowMoveRight's counterpart") when it means MakeRowMoveLeft, so I'll fix that wording in the same pass.